The gauge and monitor code in this form is hard to read. It casts objects to types they already have, casts twice in a row, and stores values in throwaway locals that are used once and then dropped. This clutter hides what the code does when someone is trying to follow the monitor and gauge logic. I want these spots simplified so the intent is plain, with no change in behaviour. The parameter keys must be collected as before, the default gauges must still be blanked, the LED gauges must load the same way, and the MONITOR check images must be set as now.

There are four cluttered spots. In the gauge collection loop, the label of the second annotation goes into a local `label` and is then read only for its `FormatString`, which is added to `plist`. In `zeroDefaultGauges`, each of the eight user gauges is cast to `SegmentedDigitalGauge` and then straight away to `DigitalGauge` just to set `Text`. In the LED setup, a `StringReader` over `Properties.Resources.Basic_LED` is held in a local that exists only to be passed to `LoadPreset`. And the MONITOR loop casts `UTM.Tools` to `ToolsCollectionBase` and then casts each `tool` to `ToolBase` three times inside the body.

None of this changes behaviour. It is only noise. The second cast in `zeroDefaultGauges` is an upcast. `Text` should be reachable on `SegmentedDigitalGauge` directly, probably through inheritance from `DigitalGauge`, so dropping the `as DigitalGauge` step leaves the same property being set. The locals for `label` and `reader` are each used once, so I can inline them without moving any evaluation order that matters. I prefer inlining over keeping the locals and renaming them. The names add nothing beyond what the expression already says. I also keep the comment about the second annotation's `FormatString`, because that is where the real meaning lives.

The MONITOR loop needs the most care. If I write `foreach (var tool in UTM.Tools)` with no casts, `var` takes its element type from the collection's enumerator. If that enumerator is the non-generic `IEnumerable`, `tool` becomes `object`, and `SharedProps` and `Key` will not compile. So I still need to check that the tools collection exposes a typed enumerator that yields `ToolBase`. If it does not, I should keep a single typed loop variable rather than go back to repeated casts. The same kind of check applies in the toolbar click handler, where `OwningMenu` has to expose `Tag` without the `PopupMenuTool` cast. It probably does, since `Tag` is generic to tools.

There are also edge cases I am not changing. Each `as` cast can still give null and throw when dereferenced, exactly as before. The inlined `StringReader` is still never disposed, just as the local was never disposed. Neither of those is within the scope of this cleanup. The same style of tidying belongs in the related files too: the needless `Select(p => p)` over the parameter dictionary, the duplicate tree-node local, the `@param` temporary in `CategoryOf`, and the `uTM` alias for `UTM` in the engineering-mode toggle.

A test should pin down that behaviour is identical. After `zeroDefaultGauges`, all eight user gauges' digital text should be empty. The gauge collection should produce the same `FormatString` keys, in the same order, paired with the same gauges. Selecting a monitor tool should give that tool the "checks" image and every other MONITOR tool "checks_fade", while non-MONITOR tools are left alone. A successful build is itself the check that the uncast `tool` and `Text` accesses resolve.